The VisibleFunctions_CompareToCurrentLanguage wrapper looks up its native class under the old "SI.VisualScripting" namespace. The C# side now lives in BRARARIO.VisualScripting, so the lookup string no longer matches the native type. The class pointer stays unresolved, and every member lookup and call through the wrapper breaks. It should resolve correctly again.

Right now the static constructor passes "SolnoRo.dll", "SI.VisualScripting" and "VisibleFunctions_CompareToCurrentLanguage" to IL2CPP.GetIl2CppClass. Then it runs il2cpp_runtime_class_init on whatever pointer comes back. The comment there says assembly, namespace and class name must match the native metadata exactly. The wrapper is declared in namespace BRARARIO.VisualScripting, and the native type is expected under that namespace too. So the "SI.VisualScripting" string is stale, and the lookup resolves nothing. I only change the namespace argument. The assembly name "SolnoRo.dll" stays, because the sibling VisibleFunctions_* wrappers keep it and change just the namespace.

The same stale lookup appears across many wrappers. The sibling VisibleFunctions_* classes keep "SolnoRo.dll". Others, such as ISocket, OutputExecSocket and DelegateWrapper, also move their assembly from "SI.VisualScripting.dll" to "BRARARIO.VisualScripting.dll". Every one needs updating together, or some wrappers stay broken. Other files probably still contain "SI.VisualScripting" lookups and need a search. A test should load the class and check that NativeClassPtr is non-zero before any member is resolved.